Every call site reaches a manager through its singleton wrapper, for example CustomUnitySingleton<GameHud>.Instance or CustomUnitySingletonPersistent<LocalDataManager>.Instance. This ties callers to how each manager is implemented and makes the code noisy. Callers should instead write GameHud.Instance, LocalDataManager.Instance and so on, with behaviour unchanged, so that the singleton base can be changed without touching every caller.

Right now CompletePanel.OnEnable reads the current level, level time and final stars through CustomUnitySingleton<GameHud>.Instance. It returns early when currentLevel is null. Otherwise, unless DataManager.Instance.isLastLevel is set, it fills the two time labels and zeroes each star's scale, then toggles that star's tween on when its index is below finalStars. The same wrapper pattern, with three generic base types, runs through FailPanel, ParkingManager, LevelSelect, the garage camera, analytics and ads code, and even PersistentLocalSingleton's own wait on LocalDataManager. DataManager already uses plain DataManager.Instance, so that is the target style.

I'll switch every caller to TypeName.Instance, which probably means the manager classes, or the base they inherit from, need a static Instance reachable through the derived type. I still need to check that for each type. I'm doing a mechanical rename rather than caching references in fields, because a cache could go stale across scene loads. Each Instance lookup has to keep its current lazy-creation and persistence behaviour. A test should confirm that OnEnable still returns early with no level set and still shows only finalStars stars.